When a multiplayer game ends because its connection closes or because it is replaced during a resync, the flag passed to end the game says "results". What it decides is probably whether a message is shown, not a results screen. The name should say what it does.

In this multiplayer game, OnConnectionClosed returns early if IsEnded is set, otherwise it calls EndGame with the close reason and showResults set to true. Both resync paths call EndGame with GameEndReason.Resyncing and showResults set to false, and only after a new game exists, then push that game onto App.Director. The flag is set per call site, but its name suggests a results screen. For a dropped connection or a silent resync, what it most likely controls is whether the player gets an end-of-game notice.

I am renaming the parameter to showMessage where EndGame is declared, which is probably a shared base class. That means every caller that names the argument has to be updated too, including callers in other files. Because these calls use named arguments, any caller I miss will fail to compile rather than pass the wrong value silently. Behaviour must not change. A test should check that a closed connection still shows the message and a resync ends the old game without one.